The test harness's command runner crashes whenever a scripted command can't be carried out, which takes the whole session down. That command should be reported and the session should carry on. Tests also have no way to see the splash image from the harness's "show" output. They can't see which sounds have played either, so they reach into engine internals. "show" should report both: the splash image with its on-screen size, and the sounds played since the last show.

Right now Execute splits the line into words, returns on an empty line, and then switches on words[0] right there. Any exception thrown by a handler, such as a bad argument to Convert.ChangeType or a missing object, goes straight out to the caller. I'll move the switch into a separate Run(string[] words) and wrap the call in a try/catch in Execute. The catch prints "cannot " plus the joined words and the exception message. Keeping the catch in one place means each case needs no guards of its own, and the error message shows the command's words joined by single spaces.

For Show, tests currently find the SplashScreen component and read Display.sprite.texture.name, and they read AudioSource.Played directly. I'd rather everything go through the text snapshot. I'll print a "splash:" line with Current.Image.name and WidthPercent and HeightPercent, each as a rounded percentage. It should only print while the splash object is active in the hierarchy and Current and its Image are not null, so the line disappears once the game moves on.

Sounds print as "sounds:" followed by the Played list, and the list is then cleared. That makes the line mean "since the last show", which the mute test relies on when it asserts that no sounds line appears. The catch is that calling Show clears the list, so any test that shows twice has to expect that. The tests should cover both languages' splash sizes, the Foul sound appearing, and no sounds line appearing when the game is muted. I'll update the doc comments to match.